After a player watches the start-bigger ad, the incentivized offer comes back on the very next death. It should stay away for the set number of deaths first. Also, when the banner ad goes away and the controls return to the plain layout, the notifier messages stay where the banner layout put them. They should return to their plain position too.

CanShowIncentivizedAd currently answers only whether AdManager has a rewarded ad loaded. It ignores countDownForIncentivizedAd, so the gap that a start-bigger ad is meant to leave has no effect. I want the check to come first. While the countdown is above zero, the method decrements it and returns false, whether or not an ad is loaded, so each death counts toward the gap. The catch is that the method now changes state. If anything calls it more than once per death, the gap drains too quickly, so I still need to check its callers. The place where the start-bigger ad sets the countdown also needs a look. A test should show the offer absent for that many deaths after a start-bigger ad and present again on the next one.

In the banner layout method, the bannerAd == 1 branch moves the controls and the notifier. The branch that restores the plain layout resets autoShoot, autoAdd and the cool-down bar, but leaves the notifier alone. I'll have the plain branch call UINotifier.SetMessagesPos4BannerAd(bannerAd) so the notifier resets with the rest, and I'll update the comment to match. Other bannerAd values still change nothing.